When a small-document button is set to the payment-method class (Small_Class.付款方式), it shows and edits the wrong list: the class maps to the "规格类型" category instead of "付款方式". The combo bound to that button never offers the payment methods users have entered. It should list and edit the payment methods, so documents can be given a real payment method.

The mapping from Small_Class to the stored 类别 string sends Small_Class.付款方式 to "规格类型". That is probably a copy-paste slip, since every other case returns its own category name. As a result, a btn_SmallDoc set to that class opens and rebinds against the spec-type entries in biz_doc_small_items. Records with 类别 = "付款方式" never appear. The fix is to return "付款方式" for that case. I keep the existing switch and don't add a new lookup, because only one string is wrong. Existing data saved under "规格类型" from this button may need a look, but I'm not migrating anything here.

For coverage I'm extending the J38 test rather than writing a separate one, since it already builds the button, the combo and the host. I seed a "付款方式" item tagged with Tag, switch button.Set_资料分类 to Small_Class.付款方式, and confirm Frm_小资料 with btn_Ok. Then I assert the combo now contains that payment method. That pins the category string end to end, through the button's rebind.